The lift-fall-land sequence for the player lives twice: once in the walkthrough program and once, copied inline, in the fall-damage test J22. The two copies can drift apart. Both should go through one shared fall helper so the walkthrough and the test always exercise the same landing.

Right now Program has a private Fall that gets the player's CharacterController. It lifts the transform 6 units, clears isGrounded and steps once. Then it drops the transform back, sets isGrounded and runs Host.Step(40). PlayerTests.J22 repeats the same lift and land by hand but ends with a single Host.Step() before checking that health is 95. The shared part is the lift, one step, the land and one step. Only the settling time after landing differs. So I'm moving the core into Play.Fall, which ends with a single step, since Play already carries helpers such as Turn and Hold.

The walkthrough then calls Play.Fall and adds its own Host.Step(40). It ends up with one more frame than before, which probably does not change what Report captures, but I still need to check. J22 calls Play.Fall directly and should keep seeing 95 health. The test that matters is J22 still asserting 95 right after one landing step, since that pins down that damage is applied on the landing frame.